The online backend calls (sending messages, fetching user classes, updating rankings) now answer some frames later rather than at once. The going-out tests still check results immediately after the call. They need to wait for the answer the way the game does, so they pass against the asynchronous backend.

In the going-out tests, the helper `sendMessage` calls `NCMB_Kit.sendMessage` and straight away asserts that `NCMB_Kit.result` is `Completion`. The friendship-point test calls `NCMB_Kit.getUserClass(idA)` and moves on in the same way. Once the backend replies frames later, `result` is probably not set yet at that point, so these checks fail or race. The fix is to wait until `NCMB_Kit.isRunning` clears after each call.

I'd rather not sleep for a fixed time in each file. I'll use the shared helper in the online tests, `OnlineTests.answered`, which polls every 0.5 s as the game does. It gives up after 20 polls, so a backend that never answers can't hang the suite. The other-shop, main-menu and online tests need the same wait after every `NCMB_Kit` call except `logout`. In the going-out tests, the assertion on `result` and the later stock friendship-point check should hold only after the wait.